Some local variable names in the UI and battle code tell a reader nothing, or are misspelled. Examples are `tempy` for the next y scale in the heart scale animation, and `num` for a digit slot index in the asset-loaded callbacks. Others include `uIScene`, `stutorial` and `midsction`, and a public method is spelled `DeterineSplitDoubleWin`. The names should say what they hold and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In DamagePlanesComponent the heart scale animation steps localScale.y toward endScale by heartScaleSpeed times Time.deltaTime. It clamps at endScale and sets x straight to endScale. The candidate value is stored in `tempy`, which hides that it is the proposed y scale, so I'll call it `scaleY` in both the shrinking and the growing branch. The asset callback parses the second `|` field into `num` and uses it to index both `numbers` and `digits`. It is a digit slot index, so `slot` reads better. The same pattern with `num` shows up in HealthBarCustomizationComponent and BattleUIButton, and I'll use `slot` there too so the callbacks read the same. In BattleUIButton the local `transform` holds one of the counter digits, so `digit` is clearer.

This stays strictly a rename. The enable condition, showDamageTimer > 0.0f and digits[slot] != -1, the heal/damage color choice on parms[2] == "+", and the bounds check in BattleUIButton all stay as they are. The popup managers get `scene` or `tutorialScene` in place of `uIScene` and `stutorial`. BlackJackPlayer gets `midsection`. The redundant Transform cast on headBust.transform in CharacterCreateUI can go, since `.transform` is already a Transform.

The risky part is renaming the public DeterineSplitDoubleWin to DetermineSplitDoubleWin, because every caller has to be updated. I need to search the whole project for the old name, including any string-based lookups or SendMessage-style calls, which the compiler would not catch. The locals carry no such risk. For testing there is no new behaviour to pin down. The project should compile, and the damage digits, heart scaling and split-double-win outcome should behave exactly as before in a quick play check.